The composite shutter's state does not update when shooting starts. The state pipeline compares the connected camera count against the target count, but it only re-evaluates when readiness or the camera count changes. So setting the target at start leaves a stale state until some camera event happens. The state should re-evaluate as soon as the target camera count is fixed.

Right now the state observable combines two things: the "all cameras are in ShootingPhotos" flag, which starts as false, and `_cameraManagerService.Cameras.CountChanged`. Its Select then derives the state from the manager count, probably by checking it against `TargetCamerasCount`. `TargetCamerasCount` is a plain property that gets assigned when shooting starts. Assigning it pushes nothing through the stream, so the derived state keeps whatever it computed against the old target. It only catches up if a camera's state changes or the count changes later. If every camera is already ready and none are added or removed, it may never catch up.

I'll add a `BehaviorSubject<int>` that is seeded with 0 and make it a third source in CombineLatest. Because it is seeded, CombineLatest still emits right away and nothing upstream needs to change. The selector drops the subject's value and keeps the `(allReady, count)` tuple, so the Select body stays the same and keeps reading `TargetCamerasCount`. Pushing `TargetCamerasCount` into the subject right after it is assigned forces a recompute. I prefer this over turning the property into an observable, because it is the smallest change. The subject should probably also be disposed in Dispose; that still needs a check. A test should start shooting with a fixed set of cameras that are already ready and assert that the state moves on without any camera event.